When the tax engine totals the T4-type slip amounts into t4Limits, the T4A(P) contribution is read using the column index that belongs to the T4A data, not the T4A(P) data. It can pick up the wrong amount or fail. The T4A(P) line 22 value should come from its own slip data.

Each call that builds t4Limits passes GetMultiValue a data table and a column taken from that same table: UserT4E with UserT4E.Line22Column, UserT4RIF with UserT4RIF.Line28Column, T5013 with T5013.Line80Column. The T4AP call breaks this pattern. It passes UserT4AP as the table but UserT4A.Line22Column as the column. That looks like a copy slip. Columns are typed to their table, so the lookup probably either throws because the column does not belong to UserT4AP, or reads the wrong value. Either way, the T4A(P) income tax deducted is not added correctly.

The fix is to take Line22Column from UserT4AP so the table and column match. I should check that the T4A line's own contribution, probably elsewhere in this method, still uses UserT4A, and look for similar mismatches nearby. A test should fill UserT4AP line 22 with a known amount, leave it different from UserT4A, and assert that t4Limits includes the T4A(P) figure.